In the phase-3 hint animation, every star's fade is timed by the first star's clock, not its own. So a star whose phase 3 starts later fades on the wrong schedule and can look half-transparent or already gone. Each star should fade on its own timing, and this should hold in every level.

In Level05, while animacija3HintUToku[i] is set, each star's position comes from its own timeOfAnimationHint3[i]. The alpha, though, is alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5)/2, clamped at 0. Every star's fade therefore tracks star 0's clock. A star whose phase 3 started later, or whose clock differs from star 0's, gets an alpha that doesn't match its own motion. If star 0 is past its fade, a star still moving already reads 0. The existing comment even states the fade follows star 0's clock, so the behaviour is deliberate in wording but wrong in effect. The fix is to index alpha with i, the same clock the position uses, and update the comment.

The same expression appears in the other level scripts (Level15, Level18, Level07, Level01 with brojac, Level03 with index, and so on), so each needs the same change, and each comment that says "star 0's clock" needs correcting. The fall rate and the clamp at 0 stay as they are. A test should give two stars different phase-3 times and check that each alpha reaches 0 at 5 + 2·base alpha on that star's own clock.